The FlsFapAg data class, like many files in the PPS planning and production-order area, imports namespaces it no longer uses. This clutters the files, triggers IDE warnings and hides the real dependencies between modules. The unused imports should go, with behaviour unchanged.

FlsFapAg in PPS.Planung.Terminierung.FlsTerminierung.Datenklassen imports PPS.Grunddaten, PPS.Product, PPS.Rohstoffe, PPS.TechnologischeDaten and its Enum namespace, the Datums_und_Zeitauswahl special controls, and DataGrid.SpecialColumns. The class probably references none of these any more, because the code that needed them has moved or been deleted. What stays is the Fertigungsaufträge namespaces, System, Linq, and the WindowsControlLibrary Base, Globalization, Interfaces, Misc and Einheiten imports, which the class evidently still uses.

I am doing this as a sweep across the related files rather than one file at a time, so the dependency picture gets clearer everywhere. One related file also switches PPS.Mgmt.EinsatzPlanung to Mgmt.EinsatzPlanung. The risk is that an extension method or type is only reachable through a removed namespace, so the real check is a clean build of the whole solution with no new errors. Behaviour should be identical, and the existing tests should keep passing.